The property editor's Container class no longer compiles cleanly against the reorganised shared helper code. Calls to the control-disposal and "name = value" parsing helpers assume those helpers can be reached without qualification, and that no longer holds. Several loops over plain IEnumerable collections depend on project-level type inference. Indexing the container object itself quietly reads a bound item, which is confusing. I want Container to build whatever the project's inference settings are, to call the shared helpers unambiguously, and to behave exactly as before when it clears controls, binds items and restores saved state.

Container currently calls ClearControlsAndDispose and ParseAssignmentString as bare names. The first is used in the loop that empties Me.Controls. The second reads the saved-state file, checking the version on the first line and then splitting each later line into a control name and an assigned value. The bare calls only work if those helpers come in implicitly, as module members would. The shared code now lives in separate units, so those names no longer resolve on their own. I will qualify them as ControlExtensions.ClearControlsAndDispose and Reflection.ParseAssignmentString. I need to check that "Reflection" binds to the project's own type here and not to the System.Reflection namespace, since other files import that namespace.

The For Each loops in ManageHandlers, SetBoundItems (both branches) and the table-view item gathering declare item without a type. Over a non-generic IEnumerable that yields Object when Option Infer is on. With inference off it is an undeclared variable. Declaring item As Object keeps the current meaning and removes the dependence on the setting. The loop bodies already treat item as Object: GetType, DirectCast to IRaisesObjectChangedEvent, Add(item, False). So nothing downstream changes.

I am dropping Default from BoundItems. A default indexed property on a control lets container(i) silently mean a bound item, and that reads like indexing something else. Keeping the property and only removing Default is the least disruptive option. Any caller written as someContainer(i) will stop compiling and has to become BoundItems(i), so I still need to search the project for such uses. The compiler will flag them anyway.

The edge cases are behavioural and should stay exactly as they are. The clearing loop still ends only because the helper removes Controls(0) from the collection. A state file with a different gbMxStateVersion is still ignored. Malformed lines still throw from Integer.Parse or Boolean.Parse. While isItemsChanging is set, items still go to pendingBoundItems instead of lBoundItems. A test should pin down several things: clearing leaves no controls; a state file round-trips for matching versions and is skipped for mismatched ones; SetBoundItems, both while items are changing and normally, ends up with the expected bound items; and ManageHandlers attaches and detaches Changed handlers only on raisers.